Copying a DesFire master T1 or T2 file configuration quietly downgrades it to the plain master file type. The copy loses its subtype, and with it the subtype-specific behaviour and identity that code checking the concrete type relies on. Copies of T1 and T2 files should stay T1 and T2 files, keeping their applying site key and other state, just as a direct copy would.

Right now DesFireMasterTFile overrides CreateCopy and always builds a base DesFireMasterTFile. DesFireMasterT1File and DesFireMasterT2File don't override it, so copying either one goes through the base and returns the parent type. The comments even say this outright. Both subclasses already have a copy constructor that takes a DesFireMasterTFile source and chains to the base copy constructor. The fix is to give each subclass its own internal override of CreateCopy that calls its own copy constructor with this, and then update the comments on the T1 copy constructor and on the base CreateCopy so they describe the new behaviour. I considered having the base use reflection or a virtual factory to work out the runtime type. That's more indirect than two small overrides, and it doesn't fit the per-type copy constructors the classes already have.

Edge cases: the T1 public constructor sets ApplyingSiteKey to KCA and the T2 one sets it from an index. The copy has to keep the source's value rather than reset it, so that depends on what the copy constructors and base copy constructor actually carry over. I should check that before relying on it. Any other subclasses of DesFireMasterTFile would still fall back to the base copy and are worth a look. A test should copy a T1 and a T2 instance through CreateCopy and assert three things: the result's runtime type matches the source, ApplyingSiteKey is equal, and the result is a distinct instance.